The MusicTests suite has a 字序 test that edits a real song's lyric file through the UI and puts the original bytes back only after the UI steps finish. If it fails partway, it can leave that file changed for other tests. The suite should stop running this check.

WordTimeDigitsAreSavedWithTheirSumAndReadBack picks a song and reads strLrc into memory. On the UI thread it opens 字序Menu, writes digits into the even DataGridView1 columns from 2 to 16, then clicks labelSave and labelBack. It reads the first line back, re-picks the song, restores the saved bytes and only then asserts "(31111111,10)" and arrSoundPz(0).WordTime. The restore is not in a Finally. An exception inside ProgramFixture.Ui leaves the lyric file altered for every later test. A failed assert also skips the final labelBack click, which probably leaves the form in the wrong state.

I could wrap it in Try/Finally, but the task is to take this check out of the suite, so I'm deleting the whole method rather than patching it. No other test in the class should depend on it, though that is worth a quick look. The comment above it about the (digits,sum) format stays. It may be worth trimming later, since no test sits under it now.